On a viewer's community bar, clicking the video picture throws, because only the owner's bar has a camera. Also, every new snapshot leaks the Image it replaces and the decoder's blank placeholder, and the image subscription keeps firing after StopItem. Clicks without a camera should do nothing, replaced frames should be freed, and a stopped item should stop updating.

Right now picture_Click reads camera.Frame unconditionally. The existing comment says this needs a camera that StopItem clears, and only the owner's bar ever has one, so a viewer's click is a null dereference. I'll return early when camera is null; that covers viewers and a stopped owner alike. In the image-update handler, each decoded frame replaces the shared Image on medium, the transients and the separate box, but the old one is never disposed. The placeholder im is also dropped when decoding succeeds. So I dispose the placeholder after a successful decode, and dispose the previous shared image only after every box points to the new one, so no control is left painting a dead bitmap. If the decode fails, im keeps the blank, and the old frame is still freed. StopItem turns off the camera but leaves imageSub enabled, so I disable it there too.

Other files get matching cleanup: unsubscribing events on Dispose, disposing cleared controls, and skipping items with no panel. The test should open a viewer's window before the video starts, click the view, wait for a new frame, and check that the old Image is disposed. Its Width then throws ArgumentException.